Two account flows misbehave. When the organisation's subscription cannot be fetched, for example because it is unpaid, loading session info passes the subscription on as a successful but empty result instead of as a failure. A freshly set-up account that has a profile but no organisation crashes when it asks to rename a namespace, when it should simply be refused. Callers need an honest subscription state, and a refusal should never become a crash.

In the session service, GetAndCacheSessionInfo builds its result from the subscription fetch by reading subResult.Value.Subscription even when subResult failed. So an unpaid subscription probably becomes an empty success rather than an error. I'll make it pass on the fetch's error and debug code, as the other parts already do. The admin check that permissions use reads Data.Org.Admins without a guard, so a user with no organisation probably hits a null reference. A missing Org should simply mean "not an org admin", and the namespace-role check should still decide as before.

Both fixes need tests in the account job suite. For Job08 I need the session result itself, not the bridge's reply, so the test signs in and pulls the private _bootstrap Lazy<ClientsV2ClientBootstrap> off backend.Bridge by reflection. That is awkward, but the bridge has no public way to reach it. The test should pin down that the overall info is not an error while info.Value.Sub.IsError is true. For Job12 I'll use AsOtherAccountAsync to run init.run and init.profile.create for a new person with no organisation. Then app.namespace.rename must come back not ok, with the error text "Action not permitted". That shows the request went through the permission check and was refused, instead of crashing on the way.